Every test class in the engine test suite carries its own private copy of the same setup helpers: start a new player and open a bare scene, run host commands, find a component, and capture what the game logs. The copies have already drifted. One finds the first matching component and another the newest. One swaps the logger in and out around a call, while others install it for the whole test. The stage tests should use the same shared setup as the other test classes, so every test starts from the same state and reads the log the same way.

Today the stage tests set themselves up with a private `Stage()`: it calls `Play.Start()`, executes "scene Stage" on the host and clears `Engine.Errors`. Next to it sit a `Run` that executes host commands one per line and a `Get<T>` that returns the first object with the component. There is also `Logged`, which saves `Debug.Logger`, points it at a fresh list, runs the lines and restores the old logger in a `finally`. The server tests and cage tests each have their own versions of these, with small differences. The server tests' `Get` takes the last match, and their scene helper installs a logger that also writes to the console.

I am moving these helpers into the shared `Play` class. It will own one log list, filled by a logger that `NewPlayer` installs, and it will offer `Scene(name)`, `Run` and `Get`. The stage tests then import `Play` statically, and each test calls `Scene("Stage")` where it used to call `Stage()`. This does the same work the local helper did: start, open the scene, clear the errors. It also clears the log. I prefer one shared home over keeping near-copies in each class, because near-copies are how the first-versus-last difference crept in.

`Get` is the one behaviour that really shifts for these tests. The shared version returns the newest matching object, not the first. In every stage test I expect exactly one `BlockManager`, `Tutorial` or `StageModeManager` after setup. The looping test over Normal and Difficult calls `Scene` on each pass, and that goes through the new-player reset, which probably empties the engine's objects. So first and last should pick the same object. I will still check each test that creates something twice before relying on this.

I am keeping `Logged` in this class, because it is a stage-test convenience. It no longer needs to swap the logger. It clears the shared `Log`, runs the lines and returns `Log`. That return is the shared list itself, not a copy, so a later clear or further logging would change what the caller holds. The current callers assert on it straight away with `Assert.Contains`, so this is fine. If a test ever keeps the result across more commands, it should take a copy. Clearing at the start also drops anything logged before the call, which matches the old fresh-list behaviour.

The stage tests will now also echo log lines to the console, because the logger comes from `NewPlayer`. That is harmless and helps when a test fails. The server and cage tests move to the same shared helpers, and the `using static Play` import has to be added wherever the short names are used. I should check that no remaining local `Run` or `Get` in a test class clashes with the imported ones; a local method with the same signature would quietly shadow the shared one.

Nothing new needs testing here. Every existing stage test must still pass unchanged in its assertions, including the tutorial steps, the Japanese text, the clouds per world mode, the UIRoot height and the `MoreButton` URL found through `Logged`. Each test still ends expecting `Engine.Errors` to be empty after the scene setup clears it.